The geared fighter (UNIT_H04) does not die when its health runs out. Its death waits until its collider has actually been destroyed, which happens only after a delay. Until then it stays in the stage and keeps firing, and its explosion, bonus, score and kill all arrive late. It should go at once, the way the helicopter unit does: explosion, bonus, health times ten and one kill, counted once, and no more shots. Its kill should also count as an air kill, not a ground kill.

Today `Relay_True_101` starts the death by sending Z_COLLIDER to destroy node 148 with `DelayTime_148`, which the comment puts at 5 s. Both the direct call and `Relay_WaitOneTick_148` go on to `Relay_In_144` only when `ObjectsDestroyed` is true. So the rest of the death chain, and node 143's destruction of the unit, are held back until the delayed destroy has finished. During that wait the fighter is still alive and shooting. That is the bug.

I will gate both relays on the node's `Out` instead of `ObjectsDestroyed`. That matches how Unit_Helicopter's node 36 carries its death on, so the chain runs in the same call. The collider still has its 5 s timer, but node 143 removes the unit first, so the collider goes with it. I prefer this to dropping the delay on 148, because it leaves the graph's data alone and changes only when the chain continues.

The old comment said the wait also stopped a second hit from counting the kill twice. Continuing at once may reopen that window, so I need to check whether anything before `Relay_True_101` already stops it from running again. The kill type is set in the unit's setup, not here: H04 has to be flagged `uAir` there instead of `uGround`.

A test should drive the fighter's health to zero and step one frame. It should then pin down that the unit is gone, that there is one big explosion and a bonus, that the score is 300, that there is one air kill and no ground kill, and that no bullets remain after their lifetime.